When no event in a week is counted (for example, none has a rank cutoff), the draw divides by zero. The minimum top-player presence then becomes non-finite and corrupts the draw. Such a week needs no players, so the minimum should simply stay at 5%.

Right now `available` is the sum gathered over counted events, and it is divided by `events`. When `events` is zero that division yields NaN or infinity. `minTopPresence` is then computed as 0.05 plus `needed / available`, so it inherits the non-finite value and goes into the per-discipline loop that follows. The log line would also print garbage. The comment above the division already admits this happens.

I clamp the divisor to at least 1 with `Mathf.Max`, so `available` stays finite for logging. I also skip the `needed / available` term when `events` is zero, so the minimum is exactly 5%. Clamping alone is not enough: `available` could still be zero, and `needed / 0` would still blow up. A test should feed a week where no event has a cutoff and check that `minTopPresence` is 0.05 and finite. A normal week, such as 100 needed against 400 available, should still give 0.30.